Two tests in the VendasAgenda class finish a sale on the sales screen with the same seven steps, copied word for word. Both set the cost centre, payment form, finance company, two-instalment condition, no boleto and delivery address, then press save. If any of those values or controls changes, both copies have to be edited by hand and kept in step, and it is easy to miss one. I want that shared "finish and save the sale" step written once and used by both tests. The tests should set the same fields and check the same results as they do now.

The first test changes the status combo to "ven" and then fills the sale by hand. It picks "CCUSTO AGENDA J2" and "FP AGENDA J2" through SelectedItem, types "FIN AGENDA J2" and "CP AGENDA J2 2X" with Digitar, sets the control found by Ctl as "cmb_emitir_boleto" to "Nao", enters "RUA J2, 9 - CENTRO" as the delivery address and clicks BT_SALVAR. The second test, the agenda visit flow, adds "ARMARIO J2" with quantity 1 and then runs the same seven statements in the same order. The two blocks are identical, so this is plain duplication in the test class and not a behavioural problem.

I plan to move those statements into a private shared sub on the test class, Salvar_Venda, which takes the frm_cad_vender instance. Both tests call it at the spot where the copied block sits now. It gets a short doc comment in the same style as the test summaries, saying which values the sale is saved with. I keep the CMB_STATUS assignment out of the helper, because only the first test sets it, and putting it inside would change what the second test does. The product entry also stays in the second test, since the first test reaches the product grid a different way. The helper covers only what the two tests truly share. Nearby changes in the NF-e tests pull a repeated emission block into a similar private shared helper, so this matches that pattern.

I could make the helper take the cost centre, payment form and other values as parameters. That would be over-building for two callers that always pass the same fixtures, and the fixed strings tie it to the data these tests set up. If a later test needs different values, it can grow parameters then.

The order of the statements matters. The forms may fill dependent combos when an earlier field changes: the payment form may narrow the finance companies, and the finance company may narrow the conditions. So I keep the exact original order. After the helper returns, the first test still reads the venda id for orc_val 'ven' and checks for two ct_rec rows of 500. That query runs after the save, as it does now.

No new test is needed. Both existing tests still pass through the same sequence and assertions. The first still expects two ct_rec titles of 500 for the sale, and the second still ends with the visit closed after the sale. If both keep passing, the refactor left their behaviour intact.